Tests that need a broken or failing copy of the sample each repeat the same steps: copy the sample, then rewrite one file by hand. The tests should state only the file and the text to swap, so that each test stays short and its intent stays plain.

Today ACopyThatDoesNotBuildGivesATreeOfItsErrorsAtTheirPlaces calls SampleProject.CopyOfSample("CopyBroken"). It then builds the path to src/Calculator.cs and rewrites that file with a Replace that drops the semicolon after "return a > b ? a : b". TestsThatFailOnThePlainCopyStopTheAnalysis repeats the same three steps on tests/SampleTests.cs. I am adding an overload of CopyOfSample that takes a name, a file path relative to the copy, a text and its replacement. Both tests then become one call. I keep the relative path built with Path.Combine so it works on any platform. I keep the existing one-argument CopyOfSample as the base.

One edge case matters. If the text is not found, Replace quietly does nothing, and the copy stays unbroken. The assertions of this test should still pin that down: the copy must fail to build, and its errors must appear at their places in the tree.